On the policies page, changing the selected eBay account or site leaves the previous account's or site's policies showing in the table, and any selected row stays selected, until Show Policies is pressed again. That is misleading, because the list looks like it belongs to the new account or site. After either selection changes, the stale table and selection should go away until policies are loaded again.

Today the SelectedAccountChanged callback on SelectAccount only assigns eBayUserId, and the SelectedSiteChanged callback on SelectSite only assigns eBaySiteId. Neither touches AvailableModels or SelectedModel. The existing comment says it plainly: the table keeps showing the previous account's policies until Show Policies is pressed. The site picker has the same gap. The data shown no longer matches the account and site it claims to belong to, and a SelectedModel left over could be acted on against the wrong account.

The fix is to clear AvailableModels and SelectedModel inside each callback, and only when the new value differs from the current one. That way re-selecting the same account or site doesn't throw away a loaded list. I would rather keep this in the callbacks than refetch automatically, because loading stays an explicit action through Show Policies. I assume the table hides when AvailableModels is null, but that still needs checking in the rendering code. I'll also update the comment so it describes the new behaviour. Tests should pin down four things:
- changing the account clears the table and selection;
- changing the site does the same;
- selecting the same value keeps both;
- pressing Show Policies afterwards repopulates the table.